The audio player class stores its audio control interface in a field whose name is misspelled as "m_basicAduio". Every balance and volume accessor repeats the typo, which makes the code harder to read and search. The volume getter also carries a redundant cast. This is a cleanup with no behaviour change: fix the spelling and tidy the conversion. It belongs to a wider pass fixing similar naming and style nits across the converter.

MusicPlayer derives from FilterGraphImpl. In its constructor it casts itself to IBasicAudio and stores the result in a private field spelled m_basicAduio. The Balance property reads and writes through that field with get_Balance and put_Balance. The volume property does the same with get_Volume and put_Volume. The getter returns the raw int times 0.01, and the setter multiplies by 100 and casts back to int. The misspelling is purely cosmetic, but it shows up in every accessor and makes searches for "Audio" miss the field. I'll rename it to m_basicAudio. The field is private, so the rename stays inside this class, and the constructor plus the four accessor uses are all the references that need to follow. In the volume getter, the explicit (double) cast is redundant because int times 0.01 is already promoted to double, so I'll drop it.

None of this should change behaviour. Balance passes through unchanged. Volume still maps -10000 to -100.0 and 0 to 0.0, and the setter still truncates through the int cast exactly as before. The existing comments about scaling remain accurate, so I'll keep them. A test would pin the round trip: setting -100.0 sends -10000, and a raw value of -10000 reads back as -100.0. The same nit-fixing pass covers the seek condition, the event wrapper's ToString, the "devise" loop variable and the BGM filename variable in other files.